The app can still crash on things it should shrug off. When the HKEY_CURRENT_USER registry write that sets up browser emulation fails twice, the exception reaches the caller. A "C=" command-line option with a value that is not a number makes startup throw. Both of these settings are optional. A failed write or a bad argument should be ignored, and the program should carry on normally. It should also stop leaving registry key handles open.

Right now WriteRegistryValue opens the subkey with OpenSubKey(keyPath, true) inside a try that swallows everything. It then repeats the same open and SetValue with no handler, so a failure on the second attempt goes straight to the caller. The doc comment even says so. Neither RegistryKey is ever disposed, so each call on an existing key leaks two handles, since both attempts always run. The caller I can see sets FEATURE_BROWSER_EMULATION for ebwin4.exe, which is a nice-to-have. Crashing over it makes no sense.

I want to keep the retry, since a second attempt may get past a transient failure. I'll put the second attempt in its own try/catch, like the first, and use a using declaration for both keys so they close even when SetValue throws. A null key still just skips the write. I'll rewrite the summary to say both attempts swallow exceptions. I'm not merging the two into a loop, because I want the structure to stay recognisable and only the handling to change.

The "C=" branch calls int.Parse(cmd.Substring(3)), which throws on non-numeric input. I'll switch to int.TryParse and assign m_SearchAllDict only on success, so a bad value leaves whatever was there before. Tests should check three things. First, "C=abc" leaves m_SearchAllDict unchanged and doesn't throw. Second, "C=2" sets it to 2. Third, WriteRegistryValue with a missing key path returns quietly. The other int.Parse calls in this parser probably deserve the same look later.